When the autosave or progression file on disk is damaged, loading it fails, but the game never recovers. The next autosave or progression save does not replace the broken file, so the player stays stuck with it. A damaged save should fail to load once and then be overwritten by the next save.

In GameState.Load the FileStream is declared and opened inside the try block. BinaryFormatter.Deserialize throws on garbage bytes. The catch logs "Fatal error loading file:" and returns LoadResult.OtherError, but it never closes the stream. LoadFromLocalStorage in the progression code has the same shape. The leaked handle probably keeps the file locked, so the next write to the same path fails. I'll declare the stream as null before the try, assign it inside, and close it in the catch when it is not null. I'm not switching to a using block or a finally: the progression path already calls stream.Close() on some returns, and wrapping the long try body would mean restructuring far more than this needs.

The autosave test writes four arbitrary bytes over balance_autosave and expects OtherError. It then calls MainLoop.AutoSave and expects the next load to report Sucessfull. The progression test corrupts the progression file the same way and restarts. It then adds 50 credits, sets MaxHeight to 42, and runs one frame, which probably triggers the save. After another restart it checks that there are exactly 50 credits and MaxHeight is 42.